The "Online Levels" scene has no online features yet. The account, upload and shared-level parts are missing, so a player cannot register, log in, reset a password, log out, upload a level they made, or browse and play levels other people shared. The scene needs all of these. Players should be able to register with email, password and an optional name, and log in with a "Remember Me" choice that holds across restarts. They should be able to upload a saved level and see success or error feedback. Shared levels should be browsable in pages of nine, and the editor and the shared-level list should swap cleanly.

Right now `SharedLevels` is an empty stub. Its comment says it will be filled in with the online work. The rest of the scene builder already creates the canvas, the level selector, the editor menus, the block set and the player, and then hands them to this stub, which does nothing. As a result the scene has no object carrying `LootLockerManager`, `OnlineLevelManager`, `OnlineLevelLoader` or `OnlineLevelPlayer`, and no UI for any of them. The player's fall handling looks up an object named "LootLocker Manager" to respawn, so the host object has to carry exactly that name. I'll put all four components on it.

The stub takes the `EditorMenus` component, but that isn't enough. Switching to shared levels has to hide the selector and the editor's level, and disable `EditorCore` and `EditorTester` so they don't react while a shared level is browsed or played. So I'll pass the editor and level GameObjects and reach the components through the editor object. I'll also call `SetEditorState(false)` on the way out. One local function that flips the list against the selector, the level and the two components keeps both directions symmetric.

Most fields on these managers are private serialized fields, so I'll wire them with the existing reflection `Set`, driven by name/value pair arrays. That is easier to scan than a long run of separate calls. Each window (register, login, reset) is an inactive UI object whose input fields are its children in order. A small `Window` helper builds one from field names. A `Get<T>` helper then reads a child by index, which relies on the fields being created in the order listed, and I need to keep that order straight. Each window also gets a button named "Open " plus the window's name. Tests drive the UI by those names, so the names are part of the contract. The logged-in panel starts inactive and the logged-out panel starts active, which matches a fresh start with no remembered session.

For the list, `OnlineLevelManager` needs the page prefab to have at least nine children, each with `LevelEntryData`. I'll build a "Page" tagged "ListPages" with nine inactive entries. Each entry gets name and author text, an icon image and an inactive context menu, and I'll turn it into a prefab with `Engine.Prefab`. The arrows, refresh button, wait, success and error panels hook straight into the manager's page methods. The loader needs the list as its canvas, a "Game" root with an "Online Level" child, and the block set. The player component needs the player, the game transform, and an Animator on a pause menu under the main canvas.

A few other files have to change with this. Paging only ever fetched the first ten assets, so page two could only show the first page's levels again. The request has to cover everything up to the asked page plus one, and the loop has to start at that page's offset. The author lookup should also store the name on the entry and not only on the text. The player's respawn condition is currently inverted: it fires everywhere except "Online Levels", when it should fire only there and outside the editor. The level-file helpers in the editor tests probably need to move somewhere shared so the online tests can reuse them.

Tests should pin down the following. Register shows "Player1" when no name is given. Log out shows a "Logged out" message. A wrong password leaves the user logged out. "Remember Me" on survives a restart, and off doesn't. Password reset reports an error for an unknown email and success for a known one. Upload succeeds for a level with an end portal and a thumbnail, and reports the level's size and ID. A level without an end portal fails with "Could not upload level" and the upload panel closes. Paging across more than nine levels should show the right entries and arrows.